Logging in to the inventory service has two problems. The HTTP response from the login-by-ticket request is never closed, so every login holds on to a connection until garbage collection runs. Repeated logins can use up the connection pool and leave later requests hanging. The inventory service client also does not appear to exist as soon as the tagging service is constructed, so code that reaches it early may hit a null reference. The service should always have a client object from construction onward, and each login should release its HTTP response promptly, even when something goes wrong.

Right now the login method acquires a session ticket, builds the login request with InventoryServiceEndpointHelper.CreateLoginByTicketWebRequest, and calls GetResponse. It then reads the Set-Cookie header and, if there is one, builds a CookieContainer scoped to loginResponse.ResponseUri and assigns it to _inventoryServiceClient. The HttpWebResponse is never disposed. A connection to the same host stays checked out until the finalizer runs, and under repeated logins that probably stalls later requests. If SetCookies throws on a malformed header, the response leaks as well.

I'll wrap the response in a using block. Everything that reads it stays inside the block: the header, the ResponseUri and the cookie container assignment. The conditional behaviour stays the same, so a container is assigned only when the header is non-empty. I prefer using over an explicit Close call, because using also covers the exception path from SetCookies. I read everything I need while the response is still open, so disposing it afterwards does not affect the cookies already copied into the container.

Separately, I'll have the constructor create _inventoryServiceClient as a new DataserviceService, next to the ManagedObjectReference setup. That way the field is never null when the login method writes CookieContainer on it, whatever order callers use. InitInventoryServiceClient still needs a look. It probably configures or replaces the client, and it must not rely on the field being null or create a second instance that drops the cookies. Tests should check two things. First, that a freshly constructed service has a non-null client. Second, that a login with a Set-Cookie header stores cookies scoped to the response URI, and one without the header leaves the client's container untouched. If the test setup allows it, a test should also show that the response is disposed when cookie parsing throws.